When a DAQmx VI call of this kind is converted, the terminal at hotspot (50, 25) lands in the slot for (50, 5). That slot already holds the second row's terminal, so that mapping is lost and the (50, 15) slot stays empty. Each terminal should land in its own slot.

Right now this resolution fills ditterList one hotspot at a time. The last assignment reads the identifier at new hotspot (50, 25) and writes it to GetTerminalIndex(new SMPoint(50, 5)). The comment says this is on purpose: "the later row wins". But (50, 5) is already filled by an earlier row. So the overwrite throws away a real mapping, and the old terminal at (50, 15) never gets a target. Every other row keeps the hotspot's x and moves down one row (for example (0, 25) goes to (0, 15)). That means the (50, 25) identifier clearly belongs in the (50, 15) slot. The fix is to point that assignment at (50, 15) and rewrite the comment so it says so, with no slot claimed twice.

I leave the FirstOrDefault lookups as they are. The new conversion test runs every path in AllPaths() with all terminals wired and with alternate terminals wired. It asserts that each path is claimed by DaqPluginNodeTransformer and calls the API VI of its own name, and that no lookup or slot throws. This case should show distinct identifiers at (50, 5) and (50, 15).